The toolbar renderer class behind the themed tool strip colours across the JXC forms is called ValbeTro, a name that says nothing about what it does. Rename it to something descriptive so maintainers can recognise it, and update every form that uses it. Toolbar appearance must not change.

Each form's constructor currently sets its tool strips' Renderer to a new ValbeTro built from the strip and that form's config object. Some forms reach it as ZenraTor.ValbeTro, others through a using directive. The constructor arguments are the strip and the config, and that signature carries over to ToolStripColorRenderer unchanged. The name is unclear, and because the class is used on nearly every form, a plain rename that keeps its behaviour is the right scope. A type alias or a thin subclass under the new name would keep two names alive, so I won't use either.

Every construction site has to change: here that is toolStrip2 and toolStrip3, and the other forms use toolStrip1, tsMain and the rest. Whether to use the qualified or the unqualified form depends on each file's usings. The class declaration itself and any other references also need a look. The YWContextMenuRenderer uses stay as they are. A build that compiles every form is the real check, along with a quick visual check that the toolbar colours still come from the config.